Several getters and helpers in GE_GameSettings, GE_CopyDeck and GE_MissionItem copy a result into a throwaway local variable and then return it on the next line. Some of these locals have confusing names (timeSpentSpent, temp). This noise makes simple accessors harder to read and review. The wanted outcome is that these members return their expressions directly, with no change to any value, default, storage key or side effect, so the code reads more plainly and the surrounding comments sit next to the logic they describe.

The pattern is the same everywhere. A value is computed, stored in a local such as retVal, currentVal, q or reward, and returned right away. Examples are the formatted totalDistanceAdjusted string, the "distanceInCarAlltime_" lookup, getDistanceRecordAdjusted, the TimeSpan built from "timeSpentPlaying", the two unlock countdowns (unlockDate - now and unlockDateWithDuration - now), and "showCrossPromoEvery", which reads its default of 3 through a local named temp. In GE_MissionItem the mission type index goes through an int num before the cast to MISSION_TYPE. None of these locals is used more than once or changes the value, so each can be inlined without changing behaviour.

I am inlining only. I am not reworking anything else, such as turning the getters into expression-bodied members or merging the now and unlockDate locals in the countdowns. Those locals are still used, and keeping the edit narrow makes it easy to confirm that nothing moved. Order of evaluation stays the same: in each case the single expression runs exactly as before, including Random.Range in the quote getter and the divideDistanceValue call. The showCrossPromoEvery default must stay 3. The existing comments remain true: an empty quote array still throws, and reward still steps every two missions.

No other files should need changes, because no signature changes. A quick test should check that values stay the same: missionNum 5 gives base + 2 * inc, getDistanceRecordAdjusted returns the divided stored record, the default of 3 comes back when "showCrossPromoEvery" is unset, and timeSpentPlaying converts seconds to the same TimeSpan.